Collecting data from the FTP servers fails when the server list contains a null entry, because the loop throws before its own null check can skip it. Separately, a later operation silently swallows every exception, so failures go unnoticed. Both should behave predictably.

In the loop over ftpServers, wasOnline is read from ftpServer.IsOnline before the String.IsNullOrEmpty(ftpServer?.NetAddress) check. The null-conditional in that check shows nulls were meant to be tolerated, but the earlier dereference throws first. I'll guard the read so a null entry counts as not online. The existing NetAddress check then skips it, and real servers keep their IsOnline value. Simply reordering the statements would be the other option, but wasOnline is probably used after the instrument check, so keeping the read where it is and guarding it is the smaller change.

Further down, a bare catch with an empty body hides every failure from the try block. I'll make it rethrow; the finally block still runs. Callers may now see exceptions they never saw before, so their handling still needs a look. Tests should cover a list holding a null plus a valid server, and check that an exception in that try block reaches the caller.